In endless mode, a diagonal arrow placed near the top edge of the board should clear only the cells on its own diagonal. The ordinary pieces stacked straight below it in the same column must survive. Nothing currently pins this down, so edge-of-board arrow behaviour could regress unnoticed.

The existing tests cover pictures clearing in rows, such as the case just above where a cell at row 11 goes to -1 and two of three columns keep their pieces. None of them checks an arrow whose diagonal runs off the board after a cell or two. I want a case where picture 10 (probably a diagonal arrow) sits at (3, 2) on top of a column of alternating pictures 3 and 4 down to row 11. Near an edge, the diagonal's bounds are where a wrong clamp or fallback could end up sweeping the arrow's own column instead.

The test starts endless mode and lays the column. It waits up to 3 for the arrow's cell to become -1, then runs "wait 1" so any delayed clearing has time to happen. It then checks that all nine cells from row 3 to row 11 still hold row % 2 + 3. Requiring exactly nine catches even a single wrongly removed block. Separately, Play.Fresh now deletes the previous temp prefs file before creating a new one, so runs that call it repeatedly leave only the last file behind.